Several test classes that derive from Game each carry their own private copy of the same small helpers: restarting the program while keeping the saved data, swiping the game area, and capturing what gets printed to the console. The copies have already drifted. One test class swipes a hard-coded "SwipeArea" and takes a direction, another takes a raw distance, and the restart helper goes by two different names. The tests should share one version of each helper so they behave the same and stay easy to maintain.

Right now ServicesTests has private Relaunch, Swipe(float dy) and Printed(Action) helpers. SettingsTests has the same restart body under the name Restart. PowerupTests has a Swipe(bool up) that presses and drags "SwipeArea" by name, while ServicesTests looks the object up through Find<SwipeRecognizer>(). GameOverTests has another Printed. All of them run the same Engine, UICamera and Console calls, so the duplication only lets them drift apart. All these classes already inherit from Game, so the base class is the natural home for the helpers.

I'll put protected Relaunch, Swipe(bool up) and Printed(Action) on Game and give each a short comment. Game will need System.IO for the writers. For Swipe I'm keeping the bool signature, since a test means "up" or "down" and not a pixel count. The only distance ServicesTests ever passes is 40, which matches the up ? 40 : -40 form. The target will come from Find<SwipeRecognizer>() and not the literal "SwipeArea", so the helper keeps working if the object gets renamed. PowerupTests should still be checked to confirm the recognizer sits on that same object. I'll keep the name Relaunch over Restart because it reads more clearly next to in-game restarts.

After that, I'll delete the private copies in ServicesTests, PowerupTests, GameOverTests and SettingsTests. In SettingsTests, the Restart() calls become Relaunch(), and in ServicesTests the Swipe(40) calls become Swipe(true). Nothing changes in behaviour. The existing tests are the check: the tutorial hint still disappears after an upward swipe, settings survive a relaunch, and printed output is still captured.